The language manager is hard to follow because its local names and helper names don't match what they hold. A variable called "entry assembly name" holds the name of any assembly passed in. Dictionaries from the library and from the app have names like abstractDict, abstractorIBase, subListforResourceDictionaries, origRd and t. The resource lookup helper takes a parameter called "domain" but it is really an assembly name. Please make the names say what they hold and tidy the repeated type checks. Runtime behaviour, including merge precedence and exception messages, must stay exactly the same.

The code works, but reading it means translating names in my head. The method that loads an assembly's Language.xaml stores `assembly.GetName().Name` in `entryAssemblyName`, even though the assembly comes from the caller and need not be the entry assembly. The defaults it pulls out are called `entryLanguageDictionaries`, but they are default entries for that assembly. In the localized-information code, the library's dictionaries are `abstractorIBase` and the app's are `subListforResourceDictionaries`. The per-language pair inside the loop is `t` and `origRd`, and the app-side loop variable is `abstractClass`. `GetAppInformationDictionary(string domain)` actually finds an assembly by name and returns its `Resources/LocalizedInformation` entries. `GetSelectedDictionary` takes a `programName` that is really a key into `_languages`, which is keyed by assembly name. I want every one of these to say "library", "app", "assembly name" or "meta" so the precedence rules read directly.

I am also going to fold the repeated "`x is LanguageMeta`, then `x as LanguageMeta`" pairs into pattern matches: `info`, `appMeta`, `meta`. The string checks become `appText` and `libraryText`, and the stream check in the XAML loader becomes `stream`. These are equivalent. An `is` test on null is false either way, and the bound variable is the same object the old code re-read with a cast or index. So `rd.Add(k, appText)` adds exactly what `rd.Add(k, origRd[k])` did. The `(IEnumerable)` cast in the merge query can go, because the typed range variable `DictionaryEntry` already makes the query cast each element.

One place deserves care: the loop that replaces slots of `_languageDictionaries` while iterating. It copies the field into a local `dictionaries` first. That local is only an alias of the same list, not a snapshot. Indexing the field directly is the same behaviour, and the comment about replacing slots stays true. I'd rather drop the alias than suggest a copy that isn't there.

I am choosing renames over something more ambitious, such as merging the two loops in `GetDefaultLocalizedInformationEntries` or unifying `GetMetaKey` with the meta lookup in `GetLanguageMetaObjectFromLanguageResource`. Those loops behave differently on purpose. The first gives non-blank app text priority over library text for languages the library has. The second adds app-only languages, fills blanks from the default dictionary and skips keys containing "LanguageMeta". The two meta-key lookups also differ: the comment notes one is case-sensitive and requires the dot. Collapsing either would change behaviour, which is out of scope.

The exception texts are built from the renamed parameters, but the strings themselves ("assembly is not referenced", "The file path is not set for language ... in ...") stay the same. Since the renamed helper and method are private, callers elsewhere shouldn't be affected, but the rename has to reach every call site inside this class.

Tests should pin down behaviour that has to survive. Where app and library both define a key for a language, non-blank app text should win. Blank or non-string app values should fall back to library text. An app-only language should gain default keys but no extra LanguageMeta key. Adding the same assembly twice should keep the first defaults. The name lookup should match "LordaNia," and not "LordaNia.Extra". A missing assembly or missing `.g.resources` should still throw with the assembly name in the message.